The input-filtering helpers in the main window have names that say the opposite of what they return. `IsTextNumbersOnly` and `IsTextIntsOnly` are assigned straight to `e.Handled` in the preview-text handlers, so a true result blocks the keystroke. The names suggest true means the text is acceptable. Anyone reading or reusing them across the windows and dialogs that call them is likely to get the logic backwards. I want these helpers named for what they actually report, with every caller kept in step. Nearby clutter in the same code should also be cleaned up so it reads plainly.

Each helper returns `regexDouble.IsMatch(text)` or `regexInt.IsMatch(text)`. Every caller, in the main window and in several other windows and dialogs, assigns that result to `e.Handled` in a `PreviewTextInput` handler. Setting `Handled` to true swallows the typed text. So a true result must mean the input is rejected, and the regexes probably match characters that do not belong in a number or an integer. The behaviour is presumably right. The names are what mislead: "IsTextNumbersOnly" returning true to block input reads like a bug. I will rename them to `IsTextNotNumbersOnly` and `IsTextNotIntsOnly`. I will not negate the result and keep the old names, because that would flip every call site's logic and invite mistakes. A rename leaves the regexes and the handlers' behaviour untouched.

Because the helpers are public static members of `MainWindow`, the other windows and dialogs call them by name. Every one of those call sites has to be updated in the same change, or the build breaks. I will search the whole project for the old names, not rely on memory, since further files may reference them too.

While I'm in this file, I'll tidy two spots. In the copy handler, `C_xDimension` and `C_yDimension` are declared as ints, zeroed, then assigned from `copyDiag.XDimension` and `copyDiag.YDimension`. Their only use is the `<= 0` fallback to `ActualWidth` or `ActualHeight`. Reading the dialog properties directly in the conditional gives the same result, assuming those properties are plain ints with no side effects, which I should confirm. They are now read twice each, which is harmless for a simple getter. In `AddStepsButton_Click`, the dialog variable is called `matDiag` even though it holds an `AddStepDialog`, probably left over from a material dialog. I'll rename it to `addStepDiag`, including in the fallback `COPY_CURRENT` path inside the catch. In another file, similar single-use temporaries around `RetrieveDataFromInterface` and the `MaterialDataItem` construction can be inlined the same way without changing behaviour.

Nothing here should change runtime behaviour, so the main check is that everything compiles and input filtering still works. A test should pin the meaning the new names promise. `IsTextNotNumbersOnly` and `IsTextNotIntsOnly` should return true for text that ought to be rejected, such as a letter, and false for a plain digit. For the double variant, a decimal point is the interesting edge to check against whatever `regexDouble` actually allows. A test of the copy path could confirm that a zero or negative dimension still falls back to the plot's actual size.